When a level object changes state, its UI icon (such as the repair icon) is freed and re-taken even when the new state still places that same icon. The icon should stay as the same instance while the object's current state keeps placing it.

In CheckShowedElementsStateChanged I ask the object's UIElementsPositionsComponent whether its current state still places the shown icon. I pass it the gameObject of the cached instance that is on screen. The component's marks probably refer to the source prefabs listed in _UIElements, not to pooled instances, so the lookup never matches. It returns null, and the icon is freed on every state change. The icon is then taken again from PrefabsCache, so it flickers or comes back as a different instance.

My fix is to find the source prefab in _UIElements whose CachablePrefab.PrefabId equals the shown instance's PrefabId, and pass that to GetUIElementPositionFor. This assumes every entry in _UIElements carries a CachablePrefab. If no entry matches, the lookup gets null and the icon is freed, which seems acceptable.

A test should place an object whose two states both mark the repair icon. It should then trigger the transition and check that the same icon instance is still taken afterwards.